The in-game UI screen and a few other scripts have small compiler-warning and redundancy issues: local variables are assigned but never read, and some calls are redundant. The build output should be free of this noise so real warnings stand out, and behaviour must not change.

In UiScrInGame, the heart-refill loop assigns each Instantiate result to a local newHeart that is never read. The coin-punch code stores the DOPunchScale tween in a local tween that is never used either. Both trigger unused-variable warnings. The clean fix is to call the methods and discard the return values. Instantiate still parents the heart under healthMeter.transform, and the tween still starts after DOKill, so nothing visible changes. I could keep the locals and suppress the warning, but nothing needs them. If a later feature needs a heart or tween reference, it can capture it again.

The same pass covers other scripts. In UiDailyChallengeButton, goal is already a string, so goal.ToString() is redundant. In EnemyFollow, the (Vector2) cast on transform.position inside Vector2.Distance is probably unnecessary because Vector3 converts implicitly, and the trailing "* 1" does nothing. Distances and speeds must stay identical. A test worth having: hearts and the coin punch animation behave exactly as before, and the warnings are gone.